The event sink helpers in IomMonochromatorRCW name every callback parameter "a" or "a, b". That tells IntelliSense users and readers nothing about what the value is. Give the parameters meaningful names such as compensation, state or setpoint so handler signatures document themselves. Behaviour must not change.

In this file, FocusShiftCompensationChanged and StigmatorShiftCompensationChanged each take a single double named "a". Each checks its delegate field for null and, if the field is set, forwards the value unchanged. A null delegate is expected: the helper may be advised for another event, or the provider may not have assigned the field yet after Advise. Both values are compensation amounts, so I'll name the parameter "compensation" in both. The sibling sinks get the same treatment: state for StateChanged, actual/maximum/setpoint/offset/rampingStep for the value sinks, and correctionFactorShiftX/correctionFactorShiftY for the correction-factor pairs.

This is a rename only. The null checks, the forwarding and the argument order stay exactly as they are. Callers bind by position through COM, so parameter names don't affect dispatch. Named-argument callers in C#, if there are any, would break, so I should probably search for them. Existing event tests should keep passing unchanged. At most, I'd add a check that the value reaches the delegate intact and that a null delegate is a silent no-op.